Camera events from a trigger misbehave in two ways. A timed trigger only works once: after the first second it keeps cancelling its event for good, so entering it again does nothing visible. Exit-ended triggers also drop their camera event while the player is in a pocket section, which should keep it active. Both should hold the event as expected.

Right now, after the yield, the coroutine adds the camera event and never touches `timer`. In the update path, `timer` accumulates Time.deltaTime without limit. Once it reaches TIMEOUT_TIME the event is removed every frame forever, so any later add from a re-entry is cancelled almost at once. Resetting `timer` to zero right after AddCameraEvent means each trigger gets a full timeout window. After that window the removal still repeats every frame until the next trigger, and I'll update the comment to say so. Resetting on exit instead would be wrong, because timer-based events are meant to be independent of collider state.

The exit path removes the event on every frame where the player is outside and `endOnTriggerExit` is set. While the player is in a pocket section, the collider can report them as outside, and that kills the camera event. I'll also require that `jCharInterface.instance.movement.inPocketSection` is false. I should check that `movement` is never null when this runs. The double-add in the same frame stays as it is. Tests should pin two things: a second entry after the timeout keeps the event for a full second again, and being outside the collider during a pocket section does not remove the event.